The shared library's TopMessageStates and MessageTypes enums carry extra alias members that exist only so the app can read states and message types under older names: NotSended, DoesntExist and ValidationError, plus Movimentation and Registry. Each value therefore has two names, and the app code reads confusingly; a validation error on a successful send is called "DoesntExist" but is shown as already processed. I want the aliases dropped and the app to use the library's own names everywhere. Stored states, colours, texts and the pending check must behave exactly as they do now.

Today the app's message-state helpers speak the alias vocabulary throughout. The row-based GetMessageState returns NotSended for a null row and for a row without a successful send. It returns DoesntExist when a successful send carries a validation error. The flag-based overload starts from NotSended. GetValidationColor and GetValidationText switch on NotSended, DoesntExist and ValidationError, HasErrorOrPendingMessages switches on NotSended and DoesntExist, and GetValidationText matches MessageTypes.Movimentation. In the library these are plain aliases: NotSended = FailOnSend, DoesntExist = Processed, ValidationError = FailOnValidation, and Movimentation and Registry both equal Movimentations. So the app works, but under names that say something different from what the states mean.

The trouble is the duplication itself. DoesntExist and Processed describe opposite things, and the comments already have to explain that "DoesntExist" is really shown as processed. Two names on one value also mean nobody can write a case for both in the same switch. Calling ToString on such a value may give either name, so anything that logs or displays the enum by name is probably unreliable. The library comment says the aliases are the names the app reads these values under, so the app is the one that should change.

I will remove the aliases from both enums rather than keep them marked obsolete. Obsolete members would still leave two names per value and would keep the ToString ambiguity. Translating at the boundary would just move the confusing names somewhere else. Since every alias has the same underlying value as its canonical member, a rename is enough: FailOnSend, Processed, FailOnValidation and Movimentations stand in with no change in meaning. The STATE column is read by casting an Int16, so stored rows are unaffected.

I also update the comments that name states, so they match the code. The one on the row mapping now says a validation error maps to Processed. The one on the flag overload says any message without success stays FailOnSend. The notes on GetValidationColor, GetValidationText and HasErrorOrPendingMessages use the new names too. The text constants such as MOV_DONT_EXIST_TEXT keep their names for now. Renaming them is cosmetic and would spread the change further.

Once the aliases are gone, every other use of them stops compiling, which is what I want. The Anvisa XML classifier returns MessageTypes.Registry for non-inventory messages; it must return Movimentations. Other sections and reports probably still use NotSended, DoesntExist, ValidationError or Movimentation, and the build will find them. In the tests, the purchase scenario has private Register and CommitPurchase helpers. I want those moved into the shared OperationCards helpers so other scenarios can seed a supplier and product and commit a purchase the same way.

The tests should pin down that nothing moved. A null row and an unsent row yield FailOnSend. A successful send with a validation error yields Processed and gets the accepted colour. FailOnSend, NotAccepted and FailOnValidation get the error colour. Movement messages still pick the same title and description strings for each state. HasErrorOrPendingMessages still reports Sended, FailOnSend and NotAccepted, and still treats Processed as clean. Finally, an XML without mensagemSNGPCInventario is still classified as Movimentations.